The sample program runs the first and third jobs but has nothing for the second job, keeping the layer's features. There is no demonstration that a `Renderer` remembers which features it holds and which map object belongs to each one. The sample should show that bookkeeping step by step on its own map: adding features, removing one, removing one that was never added, pairing a feature with a marker it drew, and looking a feature up by its map object. Each step should print output that stays the same from run to run, so the behaviour is easy to check by eye.

Right now `Main` creates the "main" map and a shared `Context`, runs `Job1` on that map, and runs `Job3` on a fresh "drawing" map. Nothing touches `AddFeature`, `RemoveFeature`, `PutFeatures`, `GetFeature`, `RemoveFeatures`, `Features` or `Values`. I want a job for that between the two. It gets its own "features" map, as `Job3` has, so that `Job1`'s objects do not show up when I print the map.

The features and values come back as collections whose order I should not rely on. If I print them as they come, the output could change between runs. So I add a small generic helper that turns each item into text, writes "null" for null items, sorts the strings and joins them in brackets. After each step a local `Print` reports `Features`, `Values` and `HasFeatures` together. The steps cover the cases that matter. I add a and b, then remove a. I remove a feature that was never added, which should change nothing. I draw a marker with `AddPointToMap` and pair it with c through `PutFeatures`. I look up c by its marker, and I look up a `LatLng` that no feature owns, which should give null. Then I call `RemoveFeatures` with the c→marker pair. I call `PrintMap` before and after that last call so the output shows what happens to the drawn marker. I will not claim the result in advance. `PointFeature` and `PrintMap` are probably existing helpers in this program, but I need to check that their signatures fit.

The tests should pin down what the demo only prints. After these steps the feature set should be exactly {b, c}, `Values` should contain the marker, `GetFeature (marker)` should return the same c, and the unknown object should give null. A second test should use a subclass that exposes the protected `AllFeatures`, write a feature into that view, and check that `HasFeatures`, `GetFeature` and the view itself all see it. That shows the view writes through rather than being a copy.